When a user picks Web, Terminal or Mainframe application from the new-project template list, they get the Windows application template. The item IDs are wrong. Each choice should map to its own template type, so that the project created matches the one the user selected.

Right now four of the items set up in the template list get TemplateTypes.tt_wnd_app_non_validating.ToString() as their m_sId. Those items are itemWnd, itemWeb, itemTerm and itemMf. Their m_sText values differ and come from the correct resource strings, so the list looks right. But whatever reads m_sId to pick the template probably always resolves to the Windows one. The block looks copy-pasted. itemOd already uses tt_od_app_non_validating, which is the pattern the others should follow.

The fix is to give itemWeb tt_web_app_non_validating, itemTerm tt_trm_app_non_validating and itemMf tt_mf_app_non_validating. I need to confirm those enum members exist with those names, and that the consumer of m_sId has a template for each. Because all four IDs are identical today, any lookup or selection keyed on m_sId may also have been ambiguous, and that should be rechecked. A test should pin down that each item's m_sId matches its intended template type and that all the IDs are distinct.